Restoring a player's last bet goes wrong in several slot game providers. When the restored bet is not already in the machine's bet list, it is inserted in sorted order, but the selection then jumps elsewhere, often to the highest bet. Clearing the current bet with -1 is not seen as "no bet" on multi-line games. And a bet exactly equal to the smallest Xtreme bet is not flagged as Xtreme. The restored bet should stay selected, a cleared bet should read as unset, and the lowest Xtreme bet should count as Xtreme, the same way in every provider.

Three problems in this provider come back in its sibling game providers. First, after an unknown bet is inserted into `MachinesInfo.Bets`, the code calls `SetBet` and `SetCurrentBet`, then `ChangeBetIndex(nbets.Count - 1)`. The existing comment already says this lands on the highest bet, not the inserted one. As far as I can tell, `ChangeBetIndex` takes a step relative to the current bet, so I still want to confirm that. If it does, passing the list length minus one moves away from the bet `SetBet` just chose. The branch for a bet below the lowest entry already passes 0, and its comment calls that wrong. Under the step reading it is right. The fix is to pass 0 in every such path. The bet stays selected and the change is still announced. Working out the inserted bet's position and passing it would be fragile, because the value is a step, not a position.

Second, `SetCurrentBet` divides whatever it gets by `CurrentLine`. `GetLastBet` uses -1 to mean "no bet", but -1 divided by 10 lines is -0.1. The check `_currentNoLinesBet != -1` then passes, and the restore path runs on a bogus per-line value. I will keep -1 unchanged and divide only real totals. An exact comparison is fine here because -1 is a sentinel value, not the result of a calculation.

Third, the Xtreme check `result.Bet > minXtremeBet - double.Epsilon` was meant to include the boundary. `double.Epsilon` is the smallest subnormal, though, so subtracting it from any normal bet value gives the same number back. The condition is in effect a strict greater-than, and a bet equal to the minimum Xtreme bet is not marked. Writing `>=` says what was intended. I am not adding a tolerance for bets that land just under the minimum, because nothing here calls for one.

The `ChangeBetIndex` and Xtreme edits go into the other providers, which use `finalBetList`, `tmpBets` and `betsList`, the `SetCurrentBet` edit goes only into the one using `finalBetList`, and their comments should describe the new behaviour. Tests should cover these cases. Restoring a bet that falls between two existing bets should leave that bet current and not jump to the highest one. `SetCurrentBet(-1)` with several lines should leave the per-line bet at -1 so the restore is skipped. A bet equal to the smallest Xtreme bet should get `IsXtremeBet` set, and one just below it should not.